The Android post-processor tasks read shared context values such as the staging area, development-player flag, scripting backend and build target by repeating raw string keys. A single typo quietly breaks a build step, and renaming a key means hunting through every task. These common keys should be defined in one place and referenced consistently.

In this managed-resources task, Execute reads the staging area with context.Get<string>("StagingArea") and the development flag with context.Get<bool>("DevelopmentPlayer"). The development flag decides whether CleanupMdbFiles removes the .mdb symbols under Data/Managed. The same literal keys appear in other tasks: the patch-package task reads "StagingArea", "ScriptingBackend" and "BuildTarget". If a key is misspelled, or renamed where it is set, the compiler says nothing and the failure only appears at build time. I'm switching those reads to Constants.StagingArea and Constants.DevelopmentPlayer, and the other tasks to the matching members.

I'm not wrapping the context in typed accessors. That would be a bigger change, and named constants already give one source of truth. Keys such as "StagingAreaData", "DeploymentTargets" and "UseObb" stay as literals for now. The constants must hold the exact existing strings, and the code that sets these values probably should use them too, which I still need to check. Behaviour shouldn't change. A test should confirm each constant resolves to its old string value and that .mdb cleanup still happens only in non-development builds.